The XML tag tests include a save-and-load round trip for map colours and positions that no longer fits what the suite should guard. Remove it so that these tests cover only the tag behaviour the game actually relies on.

Right now `MapColoursAndPositionsSurviveSaveAndLoad` builds a "level" `BELVONIATag` and gives it a `d_c` colour attribute and a position string from `VectorHelper.VectorToString`. It serializes the tag through `FPLXML.GetStringXML` and parses it back. It then asserts three things: the colour comes back exactly, the position comes back rounded to three decimals (0.00001 becomes 0 and 2.12345 becomes 2.123), and a missing `rotation` falls back to the default passed in.

That rounding precision and default handling look like incidental details of the helpers rather than behaviour the game depends on. I'd rather drop the test than keep pinning them. I could rewrite it around some other property, but nothing in the game seems to need one here.

This is part of a wider trim. Other suites are losing their tests of build settings, of message JSON decoding, and of an exact stored-message count. The remaining test in this class, which checks that `PlayerLevelStatus.CreateFromTag` returns null for its level tag, stays unchanged and must still pass. The `using` directives for `Color` and `Vector3` probably still need a look to see whether the other test uses them.